On the product search view, clicking the search button next to the text box does nothing, so the cashier cannot run a search from it. There is also no quick way to print a shelf label for a product in the results. The button should search on the typed text. Each product row should also let the cashier print one label with that product's details, using the default template for ordinary labels.

Right now `PosTextButton_Click` has an empty body, so the button is dead. The search logic already lives on `PayMentViewModel` as `SearchReal`. The simplest fix is to resolve that view model from `GlobalContainer` and pass it `searchText.Text`. I don't need a second search path in the code-behind. `SearchReal` seems to return a task, so I'll discard it explicitly and let the view model deal with its own results and errors.

For printing, the row's button has the product as its DataContext, a `PosProductModelDto`. If the DataContext is anything else or null, I'll just return. I'll copy the name, barcode, category, brand, spec, unit, place of origin, sale price and VIP price into one `LabelPrintDto` with a print count of "1". I won't open the label-printing page. Instead I'll publish `PritingProductsEvent` with that one-item list and `(int)LabelType.Label`. Whatever subscribes to that event should then pick the default template for that label type and do the printing, so the template and printer logic stays in one place. I still need to check that the subscriber is alive when this view is open. The XAML also needs a print button on each row wired to this handler.

A test should show that the event carries exactly one label, with the product's fields mapped correctly, a count of "1" and the Label type.